The overlay chart controller exposes Java-style getter methods that just return its own public properties. Callers such as the overlay settings dialog should read those properties directly, so the class has a single way to get each value.

In InstrumentChartController, GetDrawingType() only returns DrawingType, and GetSeparateScale() only returns IsActive. Both properties are already public, so each getter is a second name for the same value. I will delete the two getters and have callers read the properties. In the overlay dialog, the style combo will select over.DrawingType and the price-scaling combo will select over.IsActive. The setters and the hi-low colour accessors still have a use, so I will leave them. ChartSettings.GetDataCache(), which only returns Account, can go in the same pass, along with the stray blank lines at the tops of both classes.

Removing a public member breaks any caller I miss, so I still need to search the whole project, including the test projects, for GetDrawingType, GetSeparateScale and GetDataCache. Some tests and renderer code read the main price renderer's drawing type through a member named dhv. That name is unclear, but those references have to compile and agree with each other. Tests should pin down two things. Choosing the Line chart style must still leave the main renderer's drawing type at Line. Reapplying a saved template must restore Candle.